The generated filter can stay silent: its coefficient is only computed when the cutoff input differs from the last stored value. If the cutoff already matches that value on the first sample, the coefficient stays zero and the filter passes nothing. The filter should work from the first sample.

The generated work function guards the coefficient update with a test of whether this.OldFrequency{V} differs from the cutoff input expression. Inside the guard it stores the new cutoff and sets this.f{V} to 2 * Math.Sin(Math.PI * ((OldFrequency + fo) / SampleRate)). Probably both fields start at zero. If the cutoff equals the stored value from the start, for example a constant 0 input or a cutoff that happens to match the initial OldFrequency, the branch never runs and f stays 0, so the filter outputs nothing.

I will widen the condition so it also fires while this.f{V} == 0. This keeps the fix inside the generated guard. I could instead set OldFrequency to a sentinel value at declaration, but that means finding and changing the declaration code, which still needs a look. One edge case: when cutoff plus fo really is zero, f stays zero and the sine is recomputed every sample. That is cheap and gives the same result. The update comment should describe the new condition. A test should check that f is nonzero after the first sample when the cutoff equals the initial OldFrequency.